When the selected combo value differs from the type of the first row the query returns, that first row is placed in field T16 instead of T01. PRR01PO always shows the first row in T01. The first row should land in T01 whatever the combo holds. Later type changes should still start at T16.

The loop sets typ_old to CBBPRR01 before reading anything. It then computes lp as lp + 1, plus 15 - lp whenever typ_old differs from dr[1]. With lp at 0, a first row whose type differs from the combo value gets 0 + 1 + 15 = 16, so it maps to T16. I could seed typ_old from the first row instead, but its type isn't known until the first SqlRead. Guarding the jump with lp > 0 is simpler and keeps the existing counter logic. The first row always gets lp = 1, and any later type change still jumps to 16.

I still need to confirm that typ_old is updated to dr[1] after each row. Otherwise the second row would be compared against the combo value and jump wrongly. The loop reads with SqlRead(2, ...), so the query probably has to be opened on that same slot. I'll call SqlOpenQuery(2) rather than the default.

A test should use a combo value that differs from the first row's type and check that the first row fills T01. It should also check that a later type change starts at T16.